A VehicleHackney record gives no way to get at the attachments filed against it. Callers who need a hackney's attachments must write their own query against the attachment table. VehicleHackney should return its related VehicleHackneyAttachment rows directly and also accept an optional extra SQL filter.

Today VehicleHackney carries EntryID, VehicleFK and the hackney start and expiry dates, but nothing that reaches its child attachments. I'll add an async navigation method on the model. It selects from [dbo].[tbVehicleHackneyAttachment] where VehicleHackneyFK matches EntryID and maps the reader through DTO.VehicleHackneyAttachment. This follows the shape of the sibling TrafficViolation method. I pass EntryID as a SqlParameter instead of concatenating it the way the ComplianceReport variant does. The filter argument is still appended raw, so callers must start it with something valid such as "AND …". An empty string leaves the query unchanged.

I'm keeping it a method, not a cached property, because each call queries fresh and the filter varies. I still need to check that DTO.VehicleHackneyAttachment accepts the reader Utils.V returns and that its list fits ICollection. A test should confirm that only rows with the matching FK come back, that a hackney with no attachments yields an empty collection, and that a filter narrows the result.